The HeroData item damage calculation casts the prefix and suffix bonus values to double even though they are already converted with toDouble(). This noise makes the bonus formula harder to read. Remove the redundant casts and keep every computed damage value exactly the same.

In HeroData, both bonus lines compute (preCalc / 100.0) times the prefix or suffix bonus. Each bonus is first converted with toDouble() and then cast again with (double). toDouble() probably already returns a double, so the outer cast does nothing. It only makes the line look as though a conversion is needed. I'll drop the cast and leave the arithmetic alone. The percentages are still summed into addFlat, not compounded, as the comment says, and the gem branch below stays as it is. I should confirm the return type of toDouble() before removing the cast. If it returns something other than double, the cast might matter.

The same cleanup is happening at a few other places in the project. Pet's "Breed Selector" case returns 1f without the float cast. The rebirth code passes Time.timeSinceLevelLoad to AddSeconds without the cast, where it probably widens implicitly. RebirthsToNextTier loses its casts on timesRebirthed. None of these should change behaviour. A regression check on damage should pin the documented example: preCalc 200 with a 10% prefix and a 5% suffix still adds 30 to addFlat.